When an operator starts a shift on a machine whose last process was a preparation stopped at the end of the previous shift, with the intent to go on with it, the app should ask whether to continue that preparation. The prompt should name the operation, and declining should clear the pending-continuation mark. This path is not covered by a test today, so a regression could go unnoticed.

The scenario is a configuration with pararPreparacionAlTerminarTurno enabled and a historicoProcesos record of type 3, which I take to be a preparation. The record's fin is ten minutes ago and continuar is set to true. On login and "Comenzar turno" for the first machine, then accepting the shift, the app should raise an alert whose message starts with LangFile.DeseaComenzarConPreparacionAnterior and ends with the operation label, here "10 - Torneado exterior?". I still need to check that the operation text really comes out in that form and that the alert is shown after "Aceptar Turno" and not before. Nothing in production code needs to change; this is coverage only.

The test needs to pin down two things: that the prompt appears with the right operation, and that answering Cancelar resets continuar on process 4 to null. A declined offer should not be repeated on the next shift start. I wait on the screen until the field is null before asserting it, because the write probably happens asynchronously after the alert is dismissed. Accepting the offer is a separate case and is not part of this test.